Material animations drift out of sync with the music. The segment is chosen using the soundtrack's clock, but the offset and the elapsed time come from the engine clock. When the two clocks differ, values jump or land on the wrong key. Animations should follow the soundtrack clock throughout.

Right now MaterialAnimation records timeOffset from Time.time on the first enable. It picks the active segment by comparing keys[i+1].time + timeOffset against AudioTime.Time(). Then it works out the position inside that segment from Time.time - timeOffset - keys[i].time. That mixes two clocks. If the music starts after the frame clock has already advanced, or the two drift apart, the segment chosen by audio time no longer matches the elapsed engine time. t can then fall outside 0..1 and the interpolated value jumps. The fix is to use one clock. Audio time is the right one because the segment choice already uses it and the demo is timed to the soundtrack.

Both the offset taken on first enable and the per-frame elapsed value need to switch to AudioTime.Time(). The rule that the offset is taken only once, so re-enabling does not restart the curve, stays as it is. A test should start frames before the music plays. It should then check that the value matches the audio position. With keys 0→10 over 2s, for example, the value should be 5 at one second of audio time.